When a variable is edited and the general group is picked, its group is saved as the general group's display name instead of an empty string, as happens when adding. Edited and added variables should store the general group the same way.

In the editing branch, the getter that builds the variable copies dropDownGroup.Text straight into VariableDisplayGroup. The existing comment says this openly: unlike adding, the text is stored as typed. So when the user picks the general group, the stored value is the localized display name. The adding path maps that to an empty string. Code that treats an empty group as "general" would probably then see an edited variable as belonging to a separately named group. I want the edit path to apply the same mapping. If the text equals Messages.GeneralDisplayGroup, it should store "", and otherwise keep the text.

I compare with StringComparison.CurrentCultureIgnoreCase. That way a user who types the general name in different casing still gets the empty group. I still need to check that the add path compares the same way. I'll replace the comment so it says editing now matches adding. Tests should check three cases. Editing with the general group selected stores "". Differently cased general text also stores "". A custom group name is kept unchanged.